Decrypters placed near an access server should raise the server's decryption effort according to the boosting fluid each one is fed, and a decrypter fed a fluid that does not boost should add nothing. Nothing in the rules tests checks this today, so a regression in how effort is summed per fluid would go unnoticed. A test should lock the behaviour in.

The effort comes from PropLogic.calculateDecrypterEffort, which takes the world and the server's prop, and the per-fluid amounts live in Constants.decrypterNodeValues. I don't want to reimplement that lookup in the test. The expectation should be built from the constant itself, so the test follows any retuning of the values and still catches a wrong sum. I'll set up one access server, two decrypters on either side, and a single-fluid source beside each, one of Spark and one of Stone. Then I connect each source to its decrypter, apply the server's first upgrade and advance a frame so the connections settle.

The assertion is 1 plus the Stone node value, with nothing added for Spark. The 1 is probably the base effort after the upgrade, and Spark is probably not a boosting fluid or is worth nothing. I still need to confirm both in the logic before relying on them. Feeding a non-boosting fluid alongside a boosting one is the useful edge case, because it shows the calculation reads the fluid each decrypter is fed rather than counting every decrypter it can see. No production code needs to change for this. It is test coverage only.